The sales-return page no longer builds. Elsewhere in the project, the helper on `Sifrele` that decrypts stored connection settings is now a plain static method. This page still calls it as if it were a method on the string itself, when it reads the server address and port. The page needs to use the helper the way it is now offered, so the project compiles again. The request URLs it builds and the address it compares against must stay exactly as they are today.

This page reads the saved settings through `App.Database.VerileriGetirAsync()` and takes the first entry. It decrypts `VeriTabaniYolu` and `Port` to build the "http://host:port/api/EkoYeni/..." addresses. It does this in two places. One builds the `YetkiKisimVeritabani3` call, then compares the decrypted `VeriTabaniYolu` against a fixed address before checking `OnlineKod`. The other builds the `StokHareketleriSonEvrakNo` request for the next document number. Every one of these decrypts uses extension syntax, `value.DBTdecrypt()`. Other files in the project change how `DBTdecrypt` on `Sifrele` is declared, so that syntax no longer resolves. That is probably because the method no longer takes a `this` parameter.

I could keep an extension wrapper alive so this page stays untouched. But the project is moving to calling `Sifrele.DBTdecrypt(...)` directly, and a leftover shim would just leave two ways to do the same thing. So I am rewriting each call site as `Sifrele.DBTdecrypt(liste.First().VeriTabaniYolu)` and `Sifrele.DBTdecrypt(liste.First().Port)`. Nothing else about the string building changes. In the second block the user and password still come from `liste1`, and the host and port from `liste`. I am leaving that mix as it is, because this change is only about the calling form. The fixed address in the comparison and the query parameters also stay the same.

I still need to search the rest of the project for other `.DBTdecrypt()` uses that would now fail to compile. I also need to confirm that the static method takes a single string and returns a string, as these call sites expect. A useful check: given stored encrypted host and port values, both request URLs come out character-for-character the same as before, and the address comparison still gives the same result.